The CSV export of project hours breaks in two common cases. A project name or business code containing a comma, a quote or a line break spills into extra columns. On a machine whose culture uses a comma as the decimal separator, such as German, an hour value like 0.5 is written as "0,5" and splits into two columns. The export should give one correct column per field on any culture, so spreadsheets and other tools read it the same way everywhere.

The export loop writes the header with the date formatted as "MM/dd/yyyy" and no culture. Each row then joins businessId and name with a comma and no quoting, then appends Math.Round(amount.Amount, ROUND_DECIMALS) through string concatenation. That concatenation uses the current culture. The existing comments already say both problems: unquoted names shift the columns, and the number format may use a comma decimal separator.

For the numbers, I format the rounded value with CultureInfo.InvariantCulture, which always uses a point. I leave the banker's rounding of Math.Round alone and only change how the value is written. I also pass the invariant culture to the date ToString in the header. A custom format with "/" takes its date separator from the culture, so a culture with another separator would change the header. For text fields I add a small helper in the style of RFC 4180. It leaves a field as it is unless the field holds a comma, a double quote, CR or LF. In that case it doubles any inner quotes and wraps the field in quotes. Quoting every field would also work, but it would change rows that are fine today and break the existing expected output, such as "none,default,2,1.25". Null handling stays before the helper, so it only ever gets a string.

The export test should set DefaultThreadCurrentCulture to de-DE, add a project named "Gamma, Inc." with a fractional hour value, and assert on the exact lines: the header dates, the quoted "Gamma, Inc." field, and values like 0.75 with a point. Test teardown has to reset DefaultThreadCurrentCulture to null so the setting does not leak into other tests.